The thousandths scale factor for MergeGainRatio and HighGainADUe is written as a bare literal 1000 (or 1000.0) in every header reader, writer and display routine. If one site drifts from the others, values no longer round-trip. The scale should be defined once per field, so all sites stay in agreement.

This reader takes a big-endian 4-byte integer for each field, reversing it on little-endian hosts, and divides by 1000.0 to get MergeGainRatio and HighGainADUe. It then copies the result into the Captured counterpart. Other readers do the same division. Some divide by integer 1000 after a cast to double. The writers multiply by 1000 and pass the product through Convert.ToInt32. The display text multiplies by 1000.0. I want one named divisor per field, MERGE_GAIN_RATIO_DIVISOR and HIGH_GAIN_ADUE_DIVISOR, used at every one of these sites. I keep two names rather than one shared constant because the fields are independent and could be rescaled separately.

The constants should be doubles, probably 1000.0. That way the division stays floating-point everywhere, including where the int isn't cast first, and the writers' multiplication also stays in double. Where the constants live still needs a look, so that every class can reach them. A test should round-trip values such as 1.5 and 0.25 through write then read and expect the same values back. It should also check that raw 1500 decodes to 1.5.